When an attack sequence hands off to its finishing skill, the finishing skill receives the same parameters dictionary. That dictionary still carries "speed" and "lastAttackInTurn", which are already passed as explicit arguments. The finishing skill should get these values only through those arguments, without duplicates in its parameter map.

Right now, after the character's CurrentSpeed drops to near zero, the coroutine starts m_finishBehaviour.Execute. It passes speed and lastAttackInTurn as arguments and also passes the very same parameters dictionary. The comment there says that dictionary already holds "speed" and "lastAttackInTurn". So the finishing behaviour sees those values twice. If it writes its own entries under those keys, it also mutates the caller's dictionary. This behaviour probably adds those keys itself, so it is probably what put them there.

I'll build a new dictionary from parameters, remove both keys, and pass that. I don't want to strip the keys from parameters in place, because the caller's map may still be read after the attack finishes. Remove on a missing key just returns false, so nothing breaks if a key is absent. The copy is shallow, so values that are reference types are still shared. A test should check that the finish behaviour's dictionary has neither key while the original still has both.